Each test fixture that needs an open shift carries its own copy of the same setup that opens the cafe session as the admin. Several also declare their own waiter user, and those copies do not all agree on the password. I want the shift-opening setup and the waiter defined once and shared, so the fixtures stop drifting apart.

Today DeliveryTests and its sibling fixtures (PizzaAndReserveTests, MovingTests, CashTests, PaymentTests, OrderTests, OrderOptionsTests, DeliveryDataTests) each derive from FrontTestBase. Each one repeats a [SetUp] OpenShift that calls CafeSession.OpenCafeSession(Users.Admin). Some also keep a private Waiter. In some fixtures the waiter's password is "2222" and in others it is string.Empty, which is a quiet inconsistency.

I'll add an abstract ShiftTestBase under FrontTestBase that holds the OpenShift setup, and move a single protected Waiter with "2222" into FrontTestBase. Fixtures that don't want a shift open can still inherit FrontTestBase alone. That is better than adding the setup to FrontTestBase itself, which would force a shift on every fixture. The fixtures that used string.Empty now get "2222", so their waiter logins need a look, probably by running the payment and cash tests. Once the Requirements using is no longer referenced in each fixture, it can be dropped there.